When a user types a start or end station value into the station-equation comboboxes, the number is stored directly as meters. If the display uses a different distance unit, the stored range is wrong. Typed values should be read in the displayed unit and stored correctly in meters.

Right now the handler parses m_StartStaEquaCombobox.Text and m_EndStaEquaCombobox.Text with the current culture and assigns the parsed double straight to Options.StartInMeters and Options.EndInMeters. The property names say meters, but the combobox text is what the user sees, which is probably in the display distance unit. So whenever display units differ from meters, the stored bounds come out scaled wrong. The fix is to convert each parsed value back from the displayed unit before storing it. PresentationToolHelper.GetQuadriDistanceValue looks like the existing helper for that conversion, so I'll use it rather than adding a new one. I still need to confirm it really converts from display units to meters, not the other way.

Culture parsing stays as it is: "12,5" still means 12.5 where comma is the decimal mark. Unparseable text still leaves the old Options value untouched. I'll update the comment to mention the conversion. A test should set a non-meter display unit, enter a value, and check that StartInMeters and EndInMeters hold the converted meters. It should also check that invalid text leaves both unchanged.